When a player creates a custom room and picks a match type such as "4 vs 12", the room screen's camp label does not show the chosen split, so the player cannot confirm which sides the match will use. The label should show the selection as it is made.

The custom-room test picks "4 vs 12" in the matchType popup under RoomSelect/Camp, creates the room, and then checks the in-game seeker count. It never looks at the camp label on the room screen. Choosing a type fires matchType.onChange, which calls UIRoom.ChangeMatchType. As far as I can tell, nothing updates the CampLabel next to the popup, so the screen keeps showing whatever text it had before. The game may be set up correctly while the room screen gives no sign of what was picked.

In the test harness I'll add a second onChange delegate that copies UIPopupList.current.value into CampLabel. I'm doing this rather than changing ChangeMatchType, because the label should match the popup's text exactly. In the test, right after the choose command and before tapping creatRoom, I'll assert that CampLabel reads "4 vs 12". That pins the label to the selection while the room screen is still open. The existing seeker and hider checks stay as they are, and the test name will say that it covers both.